If the first (outermost) connection attempt fails, the nesting counter stays at 1 even though no link is up. Later connect calls then look like nested calls and hand back a connection that does not exist. A failed outermost connect should leave things so the next call really tries to connect again.

In the outermost branch, the code sets _NestedConnectionLevel to 1, logs the level, calls ConnectInternal and returns _CurrentConnection. If ConnectInternal throws, the exception goes up but the level stays at 1. The existing comment already admits this. The nested path returns the same object without checking that it is still connected. So after one failed connect, every later caller probably gets a dead or null _CurrentConnection and no real connect is tried. I could add a liveness check on the nested path, but that touches every nested call and changes its meaning. The narrower fix is to undo the bookkeeping where it went wrong.

I'll wrap ConnectInternal in a try/catch that sets the level back to 0 and rethrows. That keeps the original exception for callers and lets the next call take the outermost path again. The log line still reports Level=1 before the attempt, which is fine. Whether ConnectInternal leaves a half-built _CurrentConnection behind on failure still needs a look. A test should make ConnectInternal throw once and then succeed. It should assert that the second call really connects and that the level ends at 1.